In the screen-loading coroutine of StartLoadMono, local names like `ao` are cryptic, and a single-use temporary is kept only to set the loading bar width. This is part of a broader readability cleanup. I want clearer names and simpler code with exactly the same loading and progress behaviour.

The coroutine loops over `screenNames`. For each one it starts `Application.LoadLevelAdditiveAsync` and holds the result in `ao`. It yields until `ao.isDone`, then works out `loadedPercentage` from `numberOfScreensLoaded` over `numberOfScreensToLoad`. It writes that into `loadingBarFg.width` by way of a local `loadingBarValue`, updates `loadingLabel.text`, and calls `ScreenManager.Instance.RegisterScreen`. The name `ao` says nothing about what it holds, so I'll rename it to `loadOperation`. `loadingBarValue` is used once, so I'll assign the cast expression straight to `loadingBarFg.width`.

This should change nothing at runtime. The int cast, the float division, the wait-until-done ordering before RegisterScreen and the label format all stay as they are. Other files get the same kind of cleanup, such as dropping redundant `.gameObject` calls in the pool manager and renaming vague locals in Helper and ManagerMono. No new test is needed. A quick check that the bar and the percentage still advance per screen is enough.